The assembly resolve handler only steps in when the requested name contains "BroadFlyDevices", yet the file it loads is AlgeTimyUsb.dll. So a request for AlgeTimyUsb is never redirected to the bitness-specific copy, and loading the Timy USB library fails. It should match the assembly it actually loads.

Today `LoadAssembly` checks `args.Name.Contains("BroadFlyDevices")`. When that matches, it builds a path under Assemblies\x64 or Assemblies\x86, depending on `Environment.Is64BitProcess`, ending in AlgeTimyUsb.dll, and loads that file from `AppContext.BaseDirectory` if it exists. The trigger name and the loaded file disagree. When the runtime fails to resolve AlgeTimyUsb, its name does not contain "BroadFlyDevices", so the handler returns null and the x86/x64 redirect never happens. A request that does contain BroadFlyDevices would instead get the Timy assembly, which is wrong.

The fix is to match on "AlgeTimyUsb" and to rename the local `broadFlyAssemblyPath` to `timyUsbAssemblyPath` so the name fits what it holds. The doc comment needs the same change. A looser or separate match would only hide the mismatch. Because `Contains` is a substring test, any name containing AlgeTimyUsb will be caught, which is probably fine. A test should check that an AlgeTimyUsb resolve request goes to the right subfolder and that an unrelated name still returns null.